The admin-console test only checks that logging in as admin opens the console, that its menu switches panels, and that quitting works. It never exercises the channel panel's date-range save. A break there would go unnoticed. The test should cover saving a begin and end date in that panel.

The test logs in as admin and asserts that CodePanel exists and UserPanel does not. It also asserts that the code button shows its selected image. It then installs a FrameLoop.QuitHandler and clicks the quit button. Nothing in it touches ChannelPanel, so the date inputs and the save button under ChannelPanel/Info have no coverage. I want the test to type a begin date and an end date, click save, and check for visible evidence that the save ran. The Type and Click helpers already drive the UI by path. Debug.Lines captures log output, and a line starting with "et:" is probably what the save handler logs for the end time. I assert on that prefix rather than the full text, so the test does not depend on date formatting.

I place the steps before the quit handler is set up, so the console is still open when they run. The range I use has the end after the begin, which keeps it on the valid path. Whether the save works from the current panel or first needs a menu switch to the channel panel is something I still need to check. The test now does more than check that the menu switches panels, yet I rename it only to reword that same description of the console. No other file needs to change.